In Skill_Summon, the spawn-position code keeps the computed z coordinate in a local called `t`, which says nothing about what it holds. Give it a descriptive name so the summon placement logic is easier to read and maintain, with no change in behaviour.

The summon code takes the caster's z position and adds Random.Range(3, range) scaled by Caster.forward.z. It builds the spawn point with x fixed at 0.0f and y at Caster.position.y + 0.5f, then logs the point and instantiates the monster there. The comments explain the z offset well, but the variable that holds the result is just `t`. A reader could take it for a time value or a lerp parameter, when it is actually a z coordinate.

I am renaming it to `posZ`. That ties it to the `pos` vector it feeds and names the axis. Only two places use the local, the assignment and the Vector3 constructor, so nothing outside this method needs to change. The arithmetic, the Random.Range call and the instantiate call stay as they are, so spawn positions are identical. A test would only need to confirm that summoned minions still appear at the same z range along the caster's facing.